Several list panels in the app each rebuild their rows or cards by clearing and disposing the old controls in their own way. Some paths free the PictureBox images first and others do not. Rebuilding these panels should reliably release old card images, so that repeated refreshes do not leak image memory.

Right now the generation-records refresh copies the panel's child controls into a list and clears the panel. It then walks each old card with DisposeGenerationRecordImages, which nulls and disposes every PictureBox image recursively, and disposes the card. The upload workspace queue repeats the same three lines. The loading-state path for generationRecordsListPanel disposes images first and then calls ClearMaterialCardsFromPanel. The upload history panel only disposes rows and never touches their images.

Rather than keep copy-pasted variants, I want one shared helper, ClearChildControlsWithImages, that does the snapshot, clear, image release and dispose in one place. The private static DisposeGenerationRecordImages in this file goes away. The other spots that call it, in the queue rebuild and the loading card path, have to switch to the helper. The helper probably needs to live where all three call sites can reach it. The history panel's cleanup is to call ClearMaterialCardsFromPanel, and I still need to check whether that releases images. A test should refresh a panel and check that the old PictureBox images are disposed and their Image set to null. It should also check that the empty-list placeholder still appears after the clear.